Two things go wrong with saved projects. First, when a cable journal is imported into an open, already saved project, the cables that no transit holds (for example K9) disappear from the result. The save can also run into a conflict instead of just updating the project, and the project's creation date is not carried over. Second, a transit the user has removed still shows up in the Excel export and in the DXF drawing until the project is saved. The import should keep every existing cable and the creation date and save cleanly, and removed transits should be left out of both outputs.

MainWindow imports a journal into a copy of the open project made with the Project copy constructor. That constructor copies the scalar settings, ContactDetails and each transit through copyTransit, and nothing else. So a cable that sits only in Project.Cables and belongs to no transit is never copied, and the copy also gets its own CreateDate. Saving that copy back through DBProjectSerializer.Update then loses the free cables. The mismatched creation date probably also makes the stored row look different from what the copy expects, and that would explain the conflict. I will copy CreateDate in the constructor. After the transits are copied, I will also add every source cable that is not already present by reference, calling AddCable(x, false). The reference check stops a cable that a transit brought along from being added twice.

For removal, DeleteTransit only calls SetLocallyDeletedState on the transit, so it stays in Transits until the save. The DXF serializer's drawTransits and its weight total both read project.Transits, so a removed transit is still drawn and its weight is counted. I will add an ActiveTransits property that filters out SyncState Deleted, and mark it XmlIgnore and IgnoreDataMember so it never gets serialized. The drawing code, the grid sizing and the weight sum will use it. I considered dropping the deleted transits from the list right away. I rejected that because the save and merge logic still needs them in Transits to send the deletion. ExportProjectSerializer's workbook rows probably need the same filter, and I still have to check that path.

There is a related case. UnPersist for "save as" should not carry pending deletions into a new project. It should call RemoveDeletedTransits and RemoveDeletedCables first. RemoveDeletedTransits will also take an optional single transit, for callers that want to drop just one.

The tests should check three things. Importing into a copy of a stored project keeps K9 alongside the imported K7. A second Update succeeds. The stored CreateDate equals the opened one. For removal, the workbook and the DXF file must not contain the removed transit's name. The first frame row must be the remaining transit's frame name.